When a server request ends in a fatal error, the connection manager abandons the web request without disposing it. This happens when a GET or POST error check returns a negative result, and when the event image list comes back empty. These requests should be released on every exit path.

Separately, when the event image list download fails because of an unstable network, the list stays flagged as in progress. A later request for the list without forcing it then does nothing. After a network failure, asking again should retry the download.

Today the GET routine (around SvGet) and the second request routine both dispose the request after their error block. Inside that block, though, a negative result from CheckError goes straight to yield break, so the UnityWebRequest is never disposed. The comment above the first one says so outright. SvEventImageList has two problems. Its network-error branch disposes requestevlist but leaves UpdateImgList true. Its empty-result branch returns without disposing at all. Because RequestEventImageList skips work while UpdateImgList is true unless bforce is set, one unstable-network failure blocks any ordinary retry of the list download.

For the CheckError exits I'll dispose the request just before yield break, inside a braced block. That keeps it next to the early return rather than moving disposal into a try/finally. The existing straight-line Dispose calls stay as they are. In SvEventImageList I'll clear UpdateImgList on the unstable-network branch, right after disposing and before the popup, so a later call can run again. I'll also dispose on the empty-list branch. That branch ends the game through GameFinishOnly, so leaving the flag set there is harmless. I'll reword the UpdateImgList doc comment to say the flag stays true on the "fatal" exits rather than on all "early failure" exits, and trim the stale remarks about missing disposal.

A test should check that after the event list download fails with a network error, a plain RequestEventImageList (no bforce) starts the download again. Disposal itself is hard to observe from a test. It probably only needs a check that the error paths still show their popups and end the coroutine as before.